When the runner changes lane to the left and keeps running, it should hit the box obstacle further along that lane, die and stop right there. Today that box does not reliably stop or kill the runner, so that lane has no real hazard.

The existing scene test, SlideObstacleSparesOnlyARollingRunner, checks two things. A runner that swipes right and stands ends up with a z position between 1290 and 1300. A runner that rolls under the slide obstacle after the lane change reports Dead=False. Nothing covers a runner who swipes left into the box. The box is probably missing whatever makes an obstacle count: a collider, the obstacle tag or layer, or its place in the death check. I still need to look at how the slide obstacle is wired, and I'll set the box up the same way rather than add special handling for it in the runner.

For the test, I'll extend the existing one and rename it, not write a new one, because it uses the same scene setup. The new case taps startgme, swipes -200 on x, waits 1.5 seconds, then shows the Player. It asserts Dead=True, and it asserts that the z position is between 1350 and 1360. Checking the position as well as the death flag shows that the runner actually halts at the box and does not keep moving forward after dying.